Some app-server request handlers in this web namespace do not stop when the request is bad. In one handler the incoming JSON string is never parsed, and an empty or missing body goes unnoticed. In the open-card and bind-card handlers, validation messages about missing fields such as ID number or phone number are set but ignored, and processing carries on. Invalid requests should get a clear failure response right away instead of reaching the card operations.

In the first handler, `reqProt` is created as an empty `AppHtml5Interface` and `reqJsonStr` is never read. The `errMsg.Length > 0` check that follows can never fire, because nothing sets `errMsg` before it. So whatever the client sends, the handler works on a blank object. I'll add a guard that returns a fail response via `SpellFailJson` with `API_STATUS_FAIL` and "非法请求：缺少必要参数" when `reqJsonStr` is null or empty. After that guard, I'll deserialize with Newtonsoft into `reqProt`. Malformed JSON will still throw from `DeserializeObject`, and a literal "null" body would leave `reqProt` null. Both cases probably need a look later, but I'll keep this change to the missing-input case.

In the open-card and bind-card handlers, the field checks fill in `errMsg` (for example "身份证号" and "手机号") but nothing acts on it. The code goes straight on to build an `OpenCard` or `BindCard` and call the backend with empty data. The simplest fix, and the one that matches what the handler already does elsewhere, is the same early-return block right after the validations. It returns the accumulated message. Tests should check three things: an empty body gets the fail JSON; a request missing the ID number or phone number returns that message without calling the card service; and a valid request still goes through.